The data-access code for the NF model 62 and 5565 invoice flows casts Utils.SyncUserIDSistema to int every time it records the system user as CadastroID. Those casts are noise and hide the value's real type. The code should use the system user ID directly, with the same parameters and fallbacks as today.

Today the error-recording and certificate-maintenance paths in this file pass (int)Utils.SyncUserIDSistema as the @CadastroID SqlParameter. Sibling classes do the same in `??` fallbacks after _userBO.UserID, in log CadastroID assignments, in FinalizarAutorizacaoSegura overloads and in CadastroAuditoriaEhValido. Those `??` fallbacks and the int comparisons only compile without the cast if the value is already an int or implicitly converts to int. So the casts are probably redundant, and I remove them everywhere rather than only here, to keep the flows consistent.

The real risk is the object-typed SqlParameter constructor. The value must still box as Int32 so the parameter stays an int, not bigint or an enum. If the member were a constant equal to zero, overload resolution would pick the SqlDbType constructor. That would happen with or without the cast, but it is worth a look. A test should check that @CadastroID carries an Int32 equal to the system user ID on both error-recording paths. It should also check that CadastroAuditoriaEhValido still accepts that ID.